In the enemy spawner, the local variable that holds the randomly picked prefab index is named `randomcharcter`. The name is misspelled and does not say what the value is. It should read clearly as an index into `enemies`, so the spawn code is easier to follow. Spawning behaviour must not change.

The spawn routine picks a value with Random.Range(0, enemies.Length) and stores it in `randomcharcter`. That value does two jobs. It selects the prefab from `enemies`, and it becomes the z coordinate of the spawn position, so each enemy type walks at its own depth. The name is misspelled and suggests a character object, not an integer. A reader has to work out that the same number is both an array index and a depth. I'll rename it to `randomIndex`, which states plainly what it is.

This is a local variable, so the rename stays inside this method. No other file refers to it, and nothing serialized in the inspector depends on it. I'll update all three uses together: the declaration, the Vector3 z component and the `enemies` subscript. The integer Random.Range overload, with its exclusive upper bound, stays as it is, so no new test is needed. It's enough to check in play mode that spawns still vary in type and depth.